In two-player mode, stamina cooldowns seem to run faster than in single player, because each player object advances both players' cooldown slots every frame. Each player's cooldowns should tick once per frame at normal speed, whatever the mode.

Today `StaminaCooldowns` always loops over `staminaCurrentCooldownP1` and subtracts `Time.deltaTime`. It loops over `staminaCurrentCooldownP2` whenever `Settings.singleplayerMode` is false. With two `Player` instances in play, each one runs both loops. If those arrays are shared between the instances, which seems likely given their P1/P2 naming, every slot loses twice the elapsed time per frame. I want each instance to tick only its own side, and the existing `Player1` flag already says which side that is. So I gate the P1 loop on `Player1` and switch the P2 guard from the singleplayer setting to `!Player1`. I add a single unbraced `if` in front of the P1 `for`, which keeps the edit small.

The goal from the old comment still holds. In single player the only player should be player one, so `playerHud2` is never touched. I still need to check that single-player setup really marks that player as `Player1`. If it doesn't, the P2 branch would now run there. A test should pin down two things. First, in two-player mode a slot's cooldown lasts as long as its configured time, not half of it. Second, one player's cooldown is never advanced by the other player's update.